When writing a repaired registry hive to disk fails, the failed-repair result is built and recorded in two separate places: one for a false return and one for an exception. Both outcomes should be recorded through one path so they cannot drift apart.

Right now, when both `preResult` and `result` succeed, I call `repair.WriteToDisk()` inside a try. If it returns false, I log, add a failed `RepairResult` for `Stage.REPAIR` with the message "Failed to write repaired registry hive to disk", and `continue`. The catch logs the exception and then adds the same result and continues. Behaviour is correct, since both paths skip the post stage as the comment says. But the result construction and message are duplicated, and editing one copy without the other would make the two failure kinds record differently.

I'll hoist `writeSuccess` above the try, initialised to false. An exception then simply leaves it false. The try and catch only log, and a single check afterwards records the failure and continues. I'm keeping the two distinct log calls so the exception still gets logged with its details. I'll move the comment to sit on the shared check. A test should cover a false return and a thrown exception, and assert that each records exactly one failed REPAIR result with that message and runs no post stage.